The UI test that drops one genogram copy onto another and then sets the resulting relation line to "verheiratet" through its context menu pumps the whole message loop just so the new line gets painted. That is slow and can be flaky. The test should get the line into a painted state reliably, then go on as it does today.

Right now, after DropOnto, the test calls session.DoEvents() to process every pending message. The apparent goal is to get the new genogram SM_RelationLine painted before it is selected and its context menu is used. Pumping the whole queue is a heavy tool for that. It can also run unrelated queued work, such as other handlers or dialogs, before the test looks the line up. What the test actually needs is for that one line to be painted. The line is a control with Refresh, so I drop DoEvents and call line.Refresh() right after the Single lookup on sm_relationLines. That paints it synchronously without draining the queue.

This assumes the line already exists in sm_relationLineData straight after DropOnto, without any message pumping. That still needs a check, because Single would throw if creating the line depends on queued events. I also update the comment to say the line is painted first, then selected as its right-click would do. Only this test changes.